Several helpers in the TSG form code use local names that say nothing about what they hold. The switch-button text helpers call the space separator and the split words "array1" and "array2". The mode value read from a button's Tag is called "data". The colour helper's flag is named "color" even though it only decides highlighted versus unselected. This makes the code hard to read and review. I want these names to describe their roles. Behaviour, return values and method signatures seen by callers must stay exactly the same.

Return_Switch_Button_Byte, Invert_Switch_Button_Text and Set_Switch_Button_Text all split a button caption such as "Name ON" on a single space. They build a one-element char array called array1 and keep the pieces in array2. In Invert_Switch_Button_Text and Set_Switch_Button_Text, the result is put back together as array2[0] + array1[0] + array2[1]. Elsewhere, the F11 label logic reads btnSencond_Function_Button_F11[1].Tag into an int called data. It maps 0, 1 and 2 to "S11", "S21 with loss" and "S21 with gain". Set_Second_Function_Button_Color takes a Boolean called color. When it is false, every button gets clrUnselected, and the comment says only the "-"-tagged button is highlighted when it is true.

These names get in the way because a reader has to trace each one to learn what it is. array1 is the separator and array2 is the list of words in the caption. data is a measurement mode, and color is an on/off highlight switch, not a colour. I will rename them to separator, words, mode and highlight. The XML param doc for the colour method changes with it so the documentation still matches the parameter.

I am renaming in place only, not restructuring. One option would be to inline the separator as ' ' or pull the split into a shared helper, since three methods repeat it. That would change the control flow, and the goal is pure readability with zero behavioural risk. I am also leaving the odd Tag index [1] inside the loop that otherwise uses i. The existing comment's warnings also stay as they are: a caption without a space makes indexing words[1] throw, and extra words are dropped. Those are separate concerns from this cleanup and should not slip in with a rename.

The parameter rename on Set_Second_Function_Button_Color is the only spot visible outside the method body. A method parameter name matters to callers only if they pass it by name, so I still need to search the project for any call that uses "color:". If one exists it must change too. Everything else is local to its method, so nothing further has to move.

Tests should confirm that behaviour is identical. Return_Switch_Button_Byte("X OFF", n) should still give 0, "X ON" should give 1 << n, and a caption that is not two words should give 0xFF. Invert_Switch_Button_Text should flip ON and OFF and keep the single space. Set_Switch_Button_Text should force the state from its Boolean. The F11 caption should read the same three mode strings for Tag values 0, 1 and 2, and the colour method should still set clrUnselected when passed false.